In the call window, the static helper that builds a frozen SolidColorBrush is named Freeze, the same name as the Freeze() method it calls on the brush. That reads confusingly, and it does not match the helper that already does the same job in the markdown renderer. Rename it so the brush fields and the helper read clearly and consistently across the app, with no change in behaviour.

RoleplayCallWindow sets up four static brushes (MeterActive, MeterIdle, MicIdleGlyph, MicActiveGlyph) through a private static helper named Freeze(byte r, byte g, byte b). The helper creates a SolidColorBrush, calls brush.Freeze() on it and returns it. Because both the helper and the instance method are called Freeze, a line such as "MeterActive = Freeze(30, 107, 66)" reads as an action on something, when it is really a factory that returns a frozen brush. MarkdownRenderer already has an equivalent helper named Frozen, so I'll adopt that name here. That describes the returned value, and a reader who knows one file will recognise the pattern in the other.

This is a pure rename. The four field initializers switch to the new name and keep their RGB values, and the helper body stays as it is. The doc comment about sharing frozen brushes across windows and threads still holds. I could pull both helpers into a shared utility, but that is a larger change than this cleanup needs. Nothing behavioural changes, so the main thing to confirm is that the project compiles and that no other call site in this class still uses the old name.